When the server refuses an action for lack of resources, the alert only shows the generic text for the error code. It does not say which items or resources are missing or how many, so players can't tell what they still need. The cost id and required amount that callers already pass in are ignored. A retry action can also be supplied, but it never runs. The alert should list each missing object with its name and the amount lacking. Its OK button should retry the action, but only once the player actually holds enough.

Today `ProcessErrorCode` returns early on `NO_ERROR`. Otherwise it builds the localized string for "ServerErrorKey" plus the code and shows a plain `SimpleAlertWindow`. It ignores both `costId` and `retryEvent`. `ProcessErrorCodeForLackCount` ignores its `count` and forwards to `ProcessErrorCode` with a cost id of 0. So every caller that bothers to pass a cost or an amount gets the same bare message, and the retry callback is dead. The information needed to do better sits in `ObjectDataHandler`, which is growing `CheckEnough`, `GetLackCount` and a lack-count list for a cost id. That handler also knows which shortage code belongs to gold, dollar and exp.

I want one private helper, `ShowLackAlert`, that both entry points use. It starts from the localized error text and appends a line per lacking object. Each line uses the object's localized title, or its raw key when no config exists for it, followed by "x" and the count. The OK handler calls `retryEvent` only when a supplied "enough" check passes. Retrying unconditionally would just send the same request and bring the same error straight back.

For a cost id, I ask the handler for the lack list with the flag that probably limits it to the objects actually short. Enough then means `CheckEnough(costId)` returns `NO_ERROR`. With a cost id of 0 there is nothing to list or confirm, so the message stays bare and OK just closes.

For a plain amount, I don't add a second table from error code to resource. Instead I try gold, dollar and exp in turn, each as a one-item cost of `count`, and take the first one whose `CheckEnough` result equals the incoming code. That keeps the handler's code mapping as the single source. It needs an explicit guard that the incoming code isn't `NO_ERROR`, because a resource the player holds enough of also returns `NO_ERROR` and would match. If no resource matches, it falls back to the generic path.

The helper takes a `Func<bool>`, so the file probably needs a `using System` directive; that still needs a check. Callers elsewhere move from `ObjectConfig.FullUrl` to `ObjectData.Url` along with the handler rewrite.

Tests should pin down these cases:
- `NO_ERROR` shows nothing.
- A cost with two short objects lists both names with their exact shortfalls.
- A missing config falls back to the key.
- The retry fires only after the player gains enough.
- A gold shortage with `count` shows the gold line with `count` minus holdings.
- An unrelated code falls back to the plain message.